The Bluetooth manager crashes or gives up in several failure paths. Pairing throws when the connect attempt returns nothing and a firmware MAC address is set. Disconnecting with no connected device passes null on. When Bluetooth is off, the manager throws if nobody listens for disconnect events. A failed reconnect from the periodic check forgets the saved device, so the watch never reconnects until it is paired again. The connect timeout also breaks across midnight. I want these paths to fail quietly, keep the saved device for later retries, and measure the timeout correctly over midnight.

The pairing path awaits `InitializeAsync` and then assigns the result of `ConnectAsync` to `ConnectedDevice`. The comment there says `ConnectAsync` returns null in update mode, when no brand service matches, or on a caught exception. When that happens and the device carries a `FirmwareMacAddress`, the copy onto `ConnectedDevice` dereferences null. The comment also says this runs in an async void method, so the exception escapes with nobody to catch it. I will add a null check before the copy. A failed connect should simply leave nothing to annotate.

The disconnect method reads `ConnectedDevice` into a local, clears the field and awaits `DisconnectAsync` on the local. If nothing was connected, it passes null down. I will return early when the local is null. The point of clearing first still holds: a callback or timer tick that arrives meanwhile finds no device. The early return only avoids work that has nothing to act on.

In `ConnectAsync`, the Bluetooth-off branch raises `DeviceDisconnected` directly. The existing comment admits this throws when there are no subscribers. Null-conditional invocation fixes it and keeps the rest of the branch, which returns the device so `ConnectedDevice` survives until Bluetooth is back. The timer's reconnect is the same kind of problem but matters more. It assigns the `ConnectAsync` result straight to `ConnectedDevice`, so one null result wipes the device, and that stops all later checks and reconnects until the user pairs again. I could add a separate field for the last good device, but falling back to the current `ConnectedDevice` when the result is null is the smallest change. It keeps the timer's existing assumption that `ConnectedDevice` is the thing to retry. One consequence is that retries continue on every tick while the device stays unreachable. I think that is the wanted behaviour for a watch that comes back into range.

For the timeout, the code subtracts `connectingTime` from `DateTime.Now.TimeOfDay`. Both are times of day, so connecting at 23:59 and checking at 00:01 gives a negative span, and the `>= WATCH_CONNECTING_MINUTES_TIMEOUT` comparison never fires. Switching to full timestamps would mean changing how `connectingTime` is stored elsewhere, and that still needs a look. Adding one day when the span is negative fixes the wraparound locally. The check is strictly less than zero, so a zero span counts as zero elapsed, not as a full day. The comment has to be rewritten to describe the wrap.

Tests should cover several cases. Pairing where `ConnectAsync` yields null and a firmware MAC is present must not throw, and `ConnectedDevice` must stay null. Disconnecting with no device must not call `DisconnectAsync`. With Bluetooth off and no `DeviceDisconnected` subscriber, `ConnectAsync` must return the device without throwing. A timer reconnect that fails must leave `ConnectedDevice` unchanged. The elapsed calculation should give two minutes for 23:59 to 00:01, and should give the plain difference for same-day times.